The assembly build path reads badly because of its local names. The assembly found in the master data set is called badAssy, and the explosion built from it is called lessBadAssy, even though nothing about either value is bad. Anyone reading or debugging the yield adjustment or the build call has to work out what these names mean. I want the locals renamed to describe what they hold: the assembly that was found, and the explosion built from it. Behaviour must stay exactly the same. No logic, messages or calls should change.

Today the build routine looks up assyName in DALROTIXDatasetItem.MasterDataSet.Find, which hands the match back through an out variable named badAssy. It then wraps that in a MELMELIAExplosion called lessBadAssy and uses that object for everything after. It calls Explode and passes the object to build2QB.Build and to BuildTable. The yield branch reads it for getFieldDouble, QuantityOnHand, AssetAccount, AverageCost and FullName, and the log line and the adjust.Adjust call use it too. The names suggest something is wrong with the assembly. In fact badAssy is just a successful lookup, and lessBadAssy is the assembly exploded at single level that the build runs on.

The cause is naming, not logic. The out variable is only used once Find has returned true, so calling it "bad" gets it backwards. The explosion's name gives no hint that this object's data drives the build posting and the yield arithmetic. That matters here because the yield comments explain quantities such as extra output being quantity times (yield − 1), and a reader has to match those explanations against the fields being read.

I am choosing a plain local rename, foundAssy and explosion, over anything more structural. I could pull the yield adjustment into its own method, or reuse the explosion variable to hold the assembly. Either would change the shape of the code and widen what needs review, and the request is only readability. "explosion" matches the type MELMELIAExplosion and the comment about exploding the assembly. "foundAssy" says exactly where the value comes from. Neither name probably clashes with anything else in scope, but I still need to check that no other local or field in this method is already called explosion.

Every reference has to move together: the constructor argument, Explode, Build, BuildTable, the yield quantity read, the QuantityOnHand < 0 guard and its warning post, AssetAccount, the avgCost and newAdjQty calculations, the log format arguments, and adjust.Adjust. If I miss one, the compiler reports it, so a stray old name cannot silently survive. The log message text, the warning text and the memo format stay the same. The argument order to Explode (true, quantity, false, ref startup) and to Build is also untouched. A related form method has the same problem, with d_clsAppliedTo for the build dataset and secondval for the quantity. Renaming those to dsBuild and quantity fits the same clean-up and keeps naming consistent across the two build paths.

There are no new edge cases, because the control flow is identical. The negative on-hand check still skips the adjustment with a warning. The yieldQuantity > 0 and adjustQuantity > 0 guards still decide whether an adjustment is posted. The memo out-value is still added to listBuilt with the AssemblyBuild type.

For testing, the goal is to show nothing moved. A build with UseYieldCalculation off should post the same result entry and add the same listBuilt entry. A build with yield above 1 and non-negative on-hand should log the same "Assembly Yield Adjust" line and call Adjust with the same quantity and total value. A build with negative on-hand should still post the "Cannot adjust yield, quantity on hand < 0" warning. Comparing these outputs before and after the rename is the whole check.